СвестиБеды, which merges identical failure messages from different currencies into one line such as "USD, EUR: нет связи", has a conditional whose two branches build tuples with different element names. The code that follows reads Код and Текст, so grouping should rest on names both branches declare.

СвестиБеды splits each failure string at the first ": ". If the index is above zero, it yields a tuple named Код and Текст. Otherwise it yields ("", б) with no element names. The rest of the chain groups by б.Текст and checks б.Код.Length. A conditional's tuple type comes from combining both branches. When element names differ between branches, which includes named against unnamed, the names can be dropped. At best, the accesses to Текст and Код depend on fragile name inference. At worst, the method does not compile.

I am not adding an explicit tuple type or a separate helper. I just name the elements in the fallback branch too, as (Код: "", Текст: б), so both branches agree. Behaviour stays the same. A message with no ": " still gets an empty Код. The All check then keeps that group from being joined with a currency-code prefix. A test should cover one such message alongside two messages like "USD: x" and "EUR: x". It should confirm the last two collapse into "USD, EUR: x".